The carousel script breaks when an editor puts certain characters into a tab name, caption, title or link. A double quote, a backslash or a line break ends or corrupts the string literal in the generated script, so the carousel fails or shows mangled text. Every value written into that script should come out in the browser exactly as the editor typed it, whatever characters it contains. A missing value should show as empty text.

BuildImageScript fills the IMAGE_INFO template with string.Format. It passes the resolved ImagePath and PromotionLink, a shortened TabName, Caption, Title and TabName just as they are, plus "{" and "}" as arguments, probably so the template can emit braces. The existing comment says it outright: nothing is escaped, so a quote ends the string it sits in. Backslashes and raw newlines cause trouble too, and so do U+2028 and U+2029, which older script parsers treat as line terminators inside a literal. The fix is to escape each value before it goes into the template, and to leave the template and the argument order alone.

I'll add a small helper instead of relying on an encoder from elsewhere, so the rules are spelled out in this file. A backslash becomes a doubled backslash. A double quote, any control character below 0x20, and U+2028 and U+2029 become \uXXXX escapes, formatted with InvariantCulture so the hex doesn't depend on the current culture. Using \u for the quote works in any string context. I'm assuming IMAGE_INFO puts these values in double-quoted literals. Single quotes are left as they are, so the template still needs a look to confirm that assumption. A null value becomes an empty string. Tests should cover a caption containing a quote, a backslash and a newline, a null Title, and a TabName containing U+2028, and check that the script parses and yields the original text.